Facebook login breaks on phones that write dates day first, such as an en-GB locale. The Graph profile gives the birthday month first, so parsing it with the phone's culture gets it wrong or throws. Login should record the right birthday, 12 April 1985 for the test profile, whatever culture the phone uses.

The Android Facebook login callback turns the profile's "birthday" string into a date with DateTime.Parse, which uses the current culture. On a day-first locale, month-first input is either misread or rejected, and because this runs inside the main-thread delegate, a failure there kills login. The fix is to parse with the invariant culture, because the source format is fixed and has nothing to do with the user's locale. I am touching that callback anyway, so I also let email and birthday be absent, since both depend on the user's permission. A missing birthday keeps the existing Birthdate instead of throwing.

The existing Facebook test drives the redirect with "fb-test-token-1" and checks that Birthdate equals 12 April 1985. I will switch CultureInfo.CurrentCulture to en-GB for just the redirect and the wait for the welcome alert, then restore it in a finally block so later tests are unaffected. The other assertions stay as they are, so the test shows the month-first birthday is read correctly under a day-first culture.